Two problems come up when pasting folders in the file manager. First, when a pasted folder clashes with an existing one and is given another name (for example with the " - Copy" suffix), its contents go into the existing folder with the original name, not into the new copy. Second, pasting a folder into itself is not always caught, so the paste can recurse without end. Both should behave correctly.

When the paste task walks the tree, it enters a subdirectory by pointing _destinationDirectory at _destinationDirectory.GetDirectory(item.Name). That only works if the folder was pasted under its own name. When the derived task has to choose a free name, the base class never learns it, so the children end up in the original folder. I'll add a protected, settable PastedDirectoryName that the derived task fills in when it renames. The base class uses it in place of item.Name and clears it at once, before it enumerates the children. That way the name does not leak to a sibling or to a nested folder that keeps its own name. I prefer this to changing the iterator's contract, because the paste step is decided in the derived class while the descent happens in the base enumeration. The derived move and copy tasks still need to set the property. I have not checked that yet.

The self-paste guard compares sourceDirectory == _destinationDirectory. On interfaces that is a reference comparison, so two objects for the same folder count as different. I'll switch to Equals. Whether the directory implementations override Equals by path still needs a look. Tests should cover two cases: pasting a folder into its parent under a conflicting name, with its files ending up inside the renamed copy; and pasting into the same folder through a separately obtained directory object, which should suspend with an error.